The compiled EF Core model configures the subscription/symptom link relationships to delete on cascade. That does not match the intended schema. Today, removing a subscription or a symptom silently wipes out every link row that points at it, and the same happens for the state and subscriber link tables. Deleting a principal should no longer take its dependent links with it. The runtime model should agree with the database so that deletes behave predictably.

In this compiled model, CreateForeignKey1 ties the link's SubscriptionId to the subscription's Id, and CreateForeignKey2 ties SymptomId to the symptom's Id. Both pass DeleteBehavior.Cascade. The comments next to them describe that cascade, so deleting either principal drops its links. The same pattern appears in the WTState, SRState and subscriber link models, and there the comments also promise cascades that we no longer want. My plan is to switch both keys to DeleteBehavior.ClientNoAction and drop the comments that describe cascading. I am not choosing SetNull or ClientSetNull. With those, EF would rewrite the dependents' foreign keys, which is still an action on the links. ClientNoAction leaves tracked dependents untouched and leaves the outcome to the database.

Edge cases: a link whose subscription has been deleted now keeps a dangling key. Whatever the database constraint does in that case will surface as an error or as an orphan, so any caller that deletes subscriptions or symptoms probably needs to remove the links explicitly. The migration or snapshot probably needs a matching change as well, which I still need to check. A test should load a subscription along with its links, delete only the subscription, and assert that EF neither deletes nor nulls the links.